In the modification-rule and cancellation-rule checks, the local variable holding the arrival date after its kind is cleared is called `boostArrival`. That name misleads readers: nothing is boosted. It is the arrival date with an unspecified DateTimeKind. Please rename it so it says what it holds, without changing behaviour.

Two methods do the same thing. The one that calls ViolatesModificationRules and the one that calls ViolatesCancellationRules each take `arrivalDate`, pass it through DateTime.SpecifyKind with DateTimeKind.Unspecified, store the result in a local named `boostArrival`, and hand that local to AccessorUtility.RD along with CompressedContext and the other arguments. The name is unclear and hides the reason the local exists, which is to strip the kind before the date goes to the server. I'm renaming it to `unspecifiedArrivalDate` in both methods so the name states what the value is.

This is a pure rename of a method-local, so nothing outside these two methods needs to change. The SpecifyKind call, the argument order, and the check of serverResponse.Response against ServerResponses.Successful all stay exactly as they are. I'm leaving the odd indentation in the cancellation method alone to keep the change small. Behaviour doesn't change, so no new test is needed. Any existing tests around these rule checks should pass without edits, and the build succeeding is the main check.